After answering the review pop-up in the ad/web-view menu, either by declining ("pop3" flow) or by choosing to review, the menu should close properly, the same way as the other menu buttons. Right now the BtnManager call these two paths make does not close it as intended, which leaves the menu in the wrong state.

In AdWebViewMenu, two places close the menu after the player answers the review prompt. One is the decline branch, which sets AnswerReview to "NoReviw". The other is Review(), which sets "ReviewOK", moves hint_review_pop_base back to its base position and opens the review URL. Both find BtnManager and send it "MenuUnDisp". SendMessage binds by name at runtime, so if BtnManager does not handle that name the way the menu expects, the compiler does not complain and the menu is probably left half-closed. The fix is to send "MenuOff", the message that properly closes the menu. I should check that BtnManager really has a MenuOff receiver.

I keep SendMessage rather than switching to a typed reference, because this script already talks to BtnManager through GameObject.Find and I want the change small. Other callers of MenuUnDisp may still need a look. A test should answer each review choice, then check that the menu ends up hidden and the arrows and buttons are back in their normal state.